The code that copies the analysis-export settings (pile length, pile head and bottom elevations, mud surface to port hole, test length, sediment thickness) into the application file wraps each value in a conversion call that does nothing. These values already appear to have a type the target fields accept. The extra calls add noise and suggest a type mismatch that probably does not exist. I want this assignment block to read as plain assignments while storing exactly the same values as now. The same kind of cleanup is going on elsewhere in the project.

Right now the block that fills App.myAppFile from m_AnalyzeExportInfo passes PileLength, PileHeadH, PileBottomH, MudSurfeToPortHole, TestLength and Sedimentthickness through Convert.ToSingle before storing them in Experimentpara.Holedeep and in the Analysizeres fields. DesDiameter, AffusionDate and TestDate, in the same block, are already assigned directly. My reading is that the six fields are already float, or at least implicitly convertible to the target type. If so, Convert.ToSingle only returns its input and the call is redundant. It is the same pattern as the needless casts being dropped in other files: the DependencyObject cast, the Int16 and short casts, and the ToString on something that is already a string.

The fix is to assign the values directly. I am not keeping the conversions "just in case". If one of these source fields were a string or a double, direct assignment would not compile, so the compiler will tell me if my type assumption is wrong. That is better than a conversion silently hiding it. For float sources, and for integral types converted implicitly, the stored value is the same as what Convert.ToSingle produces today, so behaviour should not change. I still need to look at the declared types of those six properties on the export-info type, and at the target properties, to confirm this. The PileType clamping and the HoleShape lookup right above stay as they are.

A test should fill m_AnalyzeExportInfo with known values, including zero, negatives and fractional values, then run this path. It should check that Holedeep, HoleCrestEleva, HoleBottomEleva, MudSurfaceToPortHole, TestLength and SedimentThickness hold exactly those values afterwards.